A few local variable names in the mini-game logic director make the code hard to read. The quests panel toggle handler names its XOR operand `isVisible`, though it is really a constant flip value. The collection-title lookup calls each collection `loot` and each loot `ipm`, so it reads backwards. Renaming these locals so they say what they hold would make the code easier to maintain, with no change in behaviour.

In the `VisibilityButtonClicked` handler, a local named `isVisible` is set to true and XORed into `questsPanel.Script.Visibility`. The name suggests it holds the panel's state, but it is only a constant that flips the state on each click. I'll call it `flip`, which matches the comment already above that line. In the collection-title lookup, the method takes every collection from `GetAllLootsCollections()` and returns the `XmlModel.Title` of the first one that has a loot whose `XmlModel.id` equals that of the `LootItem` of `m_toCatch` as a `LootInstance`. The outer variable is `loot` and the inner one is the unclear `ipm`. I'll rename the array to `collections`, the outer variable to `collection`, and the inner one to `loot`. Then the return line reads `collection.XmlModel.Title` and clearly names the container.

These are renames only. The scan order, the first-match return and the XOR toggle all stay the same. I could have replaced the XOR with an explicit negation, but that changes the expression, not just a name, so I'm leaving it. I need to update every use of each renamed local so none still refers to an old name. Since nothing observable changes, no new test is needed beyond the project still compiling and the panel toggle and title lookup behaving as before.